When the merge settings load, the profile combo box shows the raw destination profile code, not a readable name. It should show the translated profile name, or the usual "no specific profile" text when no profile is set, so the box matches its list entries.

Right now the load routine copies _mergeInfo.DestPLProfileCode straight into _comboBoxProfile.Text. The combo's entries are probably display names, so a bare code shows something the user never sees in the list, and it likely matches no item. When there is no profile, the code value shows instead of the "no specific profile" wording. I want the text built the way it probably is when the list is filled. PriceListSelectionItem.IsNoProfile decides the empty case and gets Ixrerio_Resx.RS.NO_SPECIFIC_PROFILE. Otherwise I look up the name with Xm8State.CoreTables.ProfileMethods.GetProfileName and pass it through Language.GetTranslatedProfileName.

Setting Text, and not picking an item, keeps the change small. The save path still needs a look: if it reads _comboBoxProfile.Text back as a code, it now gets a name and must map it back. I also want to check what GetProfileName returns for a code that no longer exists. A test should load with an empty or "no profile" code and with a real code, and check the displayed text in each case.